The wait on a reward button resets whenever the menu level is reloaded. A player can take a free reward, leave the level, come back, and take it again at once. The remaining wait should carry across level reloads, so each reward really does wait before it can be taken again.

Right now TimeBasedItem keeps timeLeft only in memory. In Awake it just records the ready label text. When the level is loaded again, a new instance starts with no wait, so the button is usable straight away. The existing test hides this. It clicks FreeReward a second time inside the same level load and sees no dialog, but it never reloads. My fix is to save timeLeft under a key built from rewardType when the object is disabled, and read it back in Awake. That way each reward type keeps its own wait. I considered a static field, but it would not outlive the app. PlayerPrefs is probably already how the shop stores its state, though I still need to check that.

The test should take the free reward, reload "Menu" through EngineHost.LoadLevel, run 50 frames, and click again. It should then assert that no dialog opens. It should also assert that the label reads "9m:58s". That shows the countdown carried over and kept counting, and that it was not reset or frozen.